The bollard object's scale comes out wrong: its width and height end up on each other's axes, so it looks squashed or stretched when the lab object's dimensions are applied. The object also does not report whether it is in 3D or 2D mode, and other code needs to know this.

In `_MaTouQiZi_S`, setup checks a condition and gives `labObj.limitPXType`/`limitPYType`/`limitPZType` the value 0 in one branch and 2 in the other. The component does not record which mode it is in. I'll have each branch also set the `Is3D` and `Is2D` fields: true and false in the 0-limits branch, the reverse in the 2-limits branch. The two flags then always agree with the limit types chosen in that same branch. Whether those fields are declared on this class or are new, and what reads them, still needs a look.

The scale problem is in the sync method that copies `labObj.rx/ry/rz` and the dimensions back to the transform. It builds `localScale` from `dLength`, `dHeight`, `dWidth`, which puts height on Y and width on Z. This object's mesh seems to expect width on Y and height on Z, so I'll swap those two. Rotation and position stay as they are. A test should set different width and height values and check that they land on localScale.y and localScale.z. It should also check that the flags match the limit types in both branches.